When saving an employee category, text in any of the four work-hour fields (Mon–Sat, weekday, Saturday, weekly statutory "ARMIS") that can't be read as a number, such as letters, "8:30:00" or an empty box, makes the save throw an exception instead of telling the user what went wrong. Users should instead see a plain alert asking for valid numeric work hours, and nothing should be saved. Existing behaviour for valid input, including how "8:30" is read and the range checks that follow, should not change.

Right now the save handler swaps ':' for '.' in each of the four hour strings and passes each one straight to Convert.ToDecimal. The code comments already admit that unparseable text throws before any range check runs. So a typo in any field reaches the user as an unhandled exception, or as whatever generic error handling the page has. It never reaches them as a message about the field. The range checks on MonSatWorkHrs and WeekDayWorkHrs only make sense once the values are numbers, so the parse step is where validation has to start.

I'll switch each conversion to decimal.TryParse with NumberStyles.Number and CurrentCulture. As far as I know, that is close to what Convert.ToDecimal does in the current culture, so inputs that parse today should give the same values, and "8:30" still becomes 8.30. The four checks are short-circuited together. If any of them fails, I register an "Alert" startup script with the message "Please enter valid numeric Work Hrs" and return before the range checks or any save. I'm keeping the ':' replacement and the note that Saturday and ARMIS are never range-checked. Fixing that gap is a separate decision. Wrapping the whole save in a try/catch would also swallow unrelated failures, which is why I'm not doing it that way. One alert for all four fields matches how the page raises one alert per save.

A related page that builds field dropdowns from txtNumberOfFields needs the same kind of hardening. There, unparseable text should leave the count at zero instead of throwing.

Tests should check three things. Non-numeric or empty text in each of the four fields shows the alert and saves nothing. "8:30" still gives 8.30 and goes on to the existing range checks. Valid numbers save as they do today.